Every test class carries its own copy of the "run frames until a condition holds" helper. The copies differ in time-out, sleep interval and whether they report failure. The result is uneven, flaky waits. I want one shared wait that all test classes use, with a generous time-out and a clear pass/fail result.

In EnemyTests, Until runs Engine.Frame with a 5 ms sleep until the condition holds or 5000 ms pass. It returns nothing, so a time-out falls through silently to whatever assertion follows. MenuTests and EconomyTests use 20000 ms with 2 ms sleeps. InteractionTests returns a bool after 10000 ms. ResearchTests counts 1000 iterations instead of elapsed time. Because of that drift, a slow siren or slow load can fail one class and pass another.

I'm moving the loop into a single static TestFrames.Until. It returns bool, sleeps 1 ms between frames and defaults to a 20000 ms time-out. MenuTests, InteractionTests, EconomyTests and EnemyTests then pull it in with "using static TestFrames", so call sites like Until(() => Shown("NewGame")) keep compiling as before. Classes that want to assert on a time-out wrap the result, as ResearchTests does with Assert.True. InteractionTests' RunFor still works through the optional ms argument. For EnemyTests the time-out grows from 5000 ms to 20000 ms, which matters for the siren's real-time Task.Delay. The existing tests that wait on the siren should still pass, now with more headroom.